The customer search service can only be built through its parameterless constructor, so tests cannot hand it a specific data mapper. It should also accept a mapper from outside, and the search results must match what the default construction returns.

Today the test builds KundSucheImplementation only with its parameterless constructor. Other services tested alongside it, such as KdatImplementation, KondImplementation and ArtikelVkKonditionenImplementation, are being built with an explicit mapper and, for some, a DbSessionFactory. The customer search should follow the same pattern and take a KundSucheMapper from outside. It probably still needs a look how the default constructor gets its mapper today, so that both paths end up with equivalent behaviour. The new mapper type lives in ElvoNex.Datenzugriff, which is why the test file needs that using.

I keep the parameterless constructor, because existing callers and the rest of this test rely on it. The test should show that the search for "12" with limit 10 returns the same two Zander rows, differing only in the last field, whether the default construction or the injected KundSucheMapper is used. Other constructors, such as one that takes a session factory, are left out here.